On the templates screen, moving through the template grid with the mouse or the keyboard does not update the current template row or the "Record n of m" label, so the position shown is wrong. The page-number box also lets non-numeric text be pasted in. Selection should keep the label and the current row in step, and the page box should accept only digits, as the customer screen does.

At present this form handles only a MouseUp on tg_templates, and that handler is empty. Nothing reacts when the current cell moves, so Currentrow_tmp and lblrecodpos probably stay at their last values while the user changes rows. I want a handler on CurrentCellChanged rather than RowStateChanged. The customer grid handles RowStateChanged and has to guard against Mono selecting the row again. CurrentCellChanged fires for both mouse and key moves and does not loop the same way. CurrentRow can be Nothing, for example while the grid is empty or being refilled, so the handler has to exit early in that case. The label is built from the row index plus LowerBoundary against UpperBoundary, using the same I18N strings 115 and 113.

The page-number box needs the same paste protection the customer screen has. I handle Ctrl+V in KeyDown and suppress the key press when the clipboard text contains any character that is not a digit. On MouseDown I clear the clipboard, as the customer form does, so a right-click paste cannot bring text in. The customer form's handlers are also being wired with Handles clauses, which I still need to check against txtPageNumber on this form. A test should pin down three things: the label updates after arrow-key and click moves, nothing breaks when the grid is empty, and Ctrl+V with "12a" is blocked while "12" pastes.